In JellyMon's burst animation, the local that holds the board position the jelly flies to is called StartPos, but it is the end point of the move, not the start. The name misleads anyone reading or tuning the flight. It should be named for what it is, with no change in behaviour.

The method lifts m_BrustJellyMon one unit toward the camera. It then computes bd.transform.position offset by -1 on z and passes that value to DOMove over 1 second with linear easing, alongside the scale-up and scale-down inserts. So the value is where the jelly ends up, yet it is named StartPos, as though the tween began there. Renaming it TargetPos states its purpose. I prefer that to adding a comment, since the comment would explain a wrong name instead of fixing it.

The variable is local to this method and is used in only the one DOMove call. Both places change together, and the offset, duration, ease and OnComplete stay exactly as they are. Other files are getting similar naming cleanups, but those are independent. There is no new behaviour to test. The check is that the project still compiles and the jelly still scales and flies to the board cell as before.